The form closes with "Starting Screen Saver..." as soon as total managed memory goes past 1500 kb. That compares the absolute size, so the unit can shut down just because its normal working set is large, not because it leaked. It should close only when memory has grown by more than 1500 kb since the first reading.

Right now the routine forces a garbage collection and reads GC.GetTotalMemory divided by 1000.0 into CurrrentMemorySize. A value of 0 marks the first call, so that first figure becomes InitialMemorySize. The debug label then shows the current, peak and INC (current minus initial) figures. The close check compares CurrrentMemorySize itself against 1500.0. The baseline footprint counts toward that limit, so a unit whose steady state sits near or above 1500 kb trips the shutdown almost at once. Growth is what matters for a leak, and the label already shows it as INC.

My fix is to compare CurrrentMemorySize - InitialMemorySize against 1500.0, so the condition uses the same figure INC shows. The threshold, the message and the Me.Close() call stay as they are. I also need to update both comments: the divide-by-1000 note no longer refers to tripping the limit, and the check comment should say "grown since the first figure". On the first call the difference is zero, so nothing closes. A test should show that a high but steady footprint stays open, and that growth of more than 1500 kb closes the form.